The entity attributes still refer to join kinds by their old short member names, JoinType.Inner and JoinType.Left. The JoinType enum now names these members InnerJoin and LeftJoin. The entity project has to compile again against the renamed members without changing how any relation is joined.

In this class two HesapPlani properties carry a FieldSetting attribute: HesapPlani, with key HESAP_PLANI_ID, and AlisHesapPlani, with key ALIS_HESAP_PLANI_ID. Both pass JoinType.Inner. The JoinType members are now named InnerJoin and LeftJoin, so every attribute that uses the old names no longer builds. I could add aliases back into the enum. But keeping two names for one join kind invites confusion, so I am updating the call sites instead.

Each change is a rename only. Inner becomes InnerJoin and Left becomes LeftJoin. The other attribute arguments stay exactly as they are: the nullable flags, messages, key column names and the trailing booleans. Inner relations stay inner and the one left join stays left, because the read semantics must not shift. The same edit is needed across all the other entity files that use these members, including those in the SolriRa namespace. A project-wide search for JoinType.Inner and JoinType.Left should catch any remaining uses. A clean build is the main check. A quick load of an entity with a left-joined KdvSabiti should confirm that rows without a match still come back.